The order search results mapping fails when a row has a null OrderDate. OrderDate itself is guarded against DBNull, but the formatted date string is not, so the whole search breaks on one incomplete row. Such rows should still load, with an empty date string.

In the results loop, OrderDate is only assigned when the column is not DBNull. The very next statement calls Convert.ToDateTime on the same column unconditionally and passes the result to GetDateAsFormattedString to fill OrderDateString. Convert.ToDateTime on a DBNull value throws rather than returning a default. So any order row with a null OrderDate stops the mapping, and the caller gets an exception instead of results.

I'll make the string assignment use the same Convert.IsDBNull test as the OrderDate assignment above it, and give it an empty string when the value is null. I'm adding an inline conditional rather than moving the statement into the existing if block, because that would leave OrderDateString unset for null rows. Callers probably expect an empty string there, not null. I'll also rewrite the comment so it no longer describes the failure. A test should feed a result row with a DBNull OrderDate and check that mapping succeeds, that OrderDateString is empty, and that a non-null date still comes out formatted.